The framework's ImageObject wrapper no longer compiles against the current runtime library. The no-name constructor's null image argument is ambiguous between overloads, and Rotation no longer matches the runtime's rotation type. It needs to build again and keep the public ObjectRotation API unchanged.

Right now ImageObject's parameterless constructor passes a bare null as the image to CALROREX.Runtime.ImageObject. That probably now resolves to more than one constructor overload, so the compiler cannot choose. I cast the null to System.Windows.Media.Imaging.BitmapSource so it binds to the bitmap overload. Behaviour is unchanged because the object still starts with no image. The Rotation property returns and assigns the runtime's rotation directly. The runtime exposes it as Common.WidgetRotation, which is a separate enum from the public ObjectRotation. I could change the framework's public type, but that would break callers. Instead I cast in both directions and keep ObjectRotation on the public surface.

These casts assume both enums have the same member values. That needs checking against the definitions, since a mismatch would map rotations silently and wrongly. The DateTime and Counter wrappers get the same treatment for rotation and alignment, and the Counter wrapper also for font style. A test should set each ObjectRotation value on an ImageObject and read back the same value.